The WordsManager method that reports whether the VIP word pack is due is called GetLevel. That reads like a plain level getter, but it returns a bool. The gacha FTUE, spin and start-screen code that depends on it is misleading and easy to misuse. The method needs a name that says what it means.

Right now WordsManager.GetLevel() returns true when the XP level has reached vipPackLevel and the GAME_LEVEL_VIP flag is still unset. So it means "the VIP pack is due", not "the current level". In GachaFTUE that bool lets the hint show without enough coins and goes straight to ShowFTUE when not every pack is owned. The debug log prints the same value. Next to XPManager's real GetLevel, the name invites a wrong reading. I'm renaming it to IsVipPackDue. I'm keeping the logic exactly as it is rather than adding a wrapper or an overload, because the behaviour is correct and only the name misleads.

Every call site has to move together, along with the comments and log text that quote the name: GachaFTUE, WordPacksScreen (winner pick, VIP reward, cell config, skipping the coin charge), StartScreen and GachaTests. The store tests are also dropping the unclear aa name on ProductManager. Tests should still pin the same results. At level 4 the spin leaves coins at 100 and IsVipPackDue stays false.